The test fixture's request helper cannot send extra HTTP headers. Several endpoints need them: BranchId to resolve the branch, Culture for localized names, and the database-switching headers. Because of that, test classes keep their own private copies of the request logic. These copies build the message, add UserCode, serialize the body, check the status, and parse the JSON response, and they drift from the shared helper. I want any test to be able to pass arbitrary headers through the shared helper, so that the duplicated senders can go away and all requests are built and checked one way.

Today the shared Send on Api<TStartup> builds a request from a method, a URL, an optional body, an expected status and a userCode. It adds a UserCode header unless userCode is 0. It has no way to take any other header. So RecruitmentSetupTests carries its own SendWithHeader, which takes exactly one extra header name and value. That method hard-codes UserCode "1", serializes the body with Newtonsoft, creates a client from _api, and asserts IsSuccessStatusCode rather than a specific status before parsing a JToken. StandTests has a similar static generic Send that appends UserCode to a dictionary of headers. It also takes an expected status and a body. That gives three request builders with slightly different rules.

The root need is a single optional parameter on the shared helper. I'll add an IDictionary<string, string> headers, defaulting to null, at the end of the parameter list. Send will add each entry after the UserCode header and before the body is attached. Putting it last keeps every existing positional call valid. Callers then name it, for example headers: new Dictionary { ["BranchId"] = "1" }. Taking a dictionary rather than a single name/value pair lets StandTests pass its whole set: dbServer, dbName, logDbName, ClientCode and BranchId. One could instead keep the per-class helpers and just align them. But that leaves the duplication and the subtle differences in place, such as SendWithHeader's looser success check against the shared Send's expected-status check.

Edge cases: a null dictionary must behave exactly like today, so I loop over headers ?? an empty dictionary. If a caller passes UserCode in the dictionary while userCode is non-zero, Headers.Add would append a second UserCode value rather than replace the first. No current caller does that, and the userCode parameter stays the way to control that header. The shared Send checks against an expected status, which defaults to OK. SendWithHeader only required any 2xx code. So the migrated calls to GetSymbol, CompanySize, JobCategory, RecruitRequiredFile and UndeclaredPosition now effectively require 200. These endpoints probably return 200 already, but a created response would now fail loudly, and I should watch for it.

In RecruitmentSetupTests, every SendWithHeader call becomes _api.Send with a headers argument. A POST keeps its body positionally, as with the RecruitRequiredFile post and the CandidatesUndeclaredPosition search. GETs and the DELETE omit the body. Once SendWithHeader is gone, the Newtonsoft.Json and Newtonsoft.Json.Linq usings there are unused. System.Text stays because Encoding is still used for the file content.

In StandTests, calls like Send(_additionalHR, …, headers, HttpStatusCode.InternalServerError) become _additionalHR.Send(method, url, null, expected, headers: headers). The body moves into the third positional slot for the HowToMeasure post. The private static Send and its JToken using go. The mutations of the shared headers dictionary between calls still have to flow through, and they do, because the same instance is passed each time. Other test classes may have similar private senders. I still need to look across the test project for those.

The tests already cover the behaviour once they run through the new path. Culture "en" must still yield the " From 10 To 100" description. Culture "ar" must resolve the Arabic category name. BranchId must let the required-file round trip work. The database headers in StandTests must still route to Branch3, AdditionalHR and PMS3. If headers were silently dropped, those assertions would fail, so they pin down that the new parameter reaches the request.